The He7Building2DControl code is full of explicit casts that add nothing. Each control is cast to Control before it is handed to a control strategy or added to Controls. Each argument to ApplyResources is cast to object. A string is cast to object before it is assigned to txtName.Value, and a new Container is cast to IContainer. The casts make the designer and binding code harder to read and review. The same cleanup is being done across the HystemExtran7 importers and tools. I want these casts gone and the control to behave exactly as it does today.

In He7Building2DControl, the constructor wires up three strategies. A FogDataControlStrategy handles "SegmentClass" against cmbSegmentclass and uses a FogControlLookupSource over "SegmentClass2D". Another FogDataControlStrategy handles "Name" against txtName. A FogFindControlStrategy handles "Name" in "Buildings" against btnNameFind. Every one of these control arguments is cast to Control first. InitializeComponent does the same throughout. It casts `new Container()` to IContainer. It passes every component to ApplyResources as object, including `this` for "$this". It assigns `(object)""` to txtName.Value. It casts each of the six children to Control before calling Controls.Add.

The casts are all upcasts, or casts to the type the parameter already has. Button is a Control. So is cmbSegmentclass, which is created as an FOGTableFieldControl, although I still need to confirm its base type. Container implements IContainer, and the compiler inserts every reference conversion to object on its own. An upcast with no overload choice riding on it changes nothing at runtime, so the casts only make the code noisier. The other files getting the same cleanup show the pattern: entity access in the importers loses its `(EvdaniaObjektDO)` and `(KanteDO)` casts, and layer access loses its `(IFogDataLayerSet)` casts. The goal is one consistent, readable style.

The one real risk is overload resolution. I would weigh that before any approach that tries to keep some casts. ComponentResourceManager.ApplyResources takes (object, string), and the culture overload adds a third argument, so dropping the cast cannot change which one is picked. Controls.Add takes a single Control. For the FogDataControlStrategy and FogFindControlStrategy constructors, I still need to check for overloads whose third parameter is a more specific type than Control. If one exists, removing the cast would quietly bind a different constructor. The txtName.Value assignment is a property setter, so there is no overload question there. I should also check whether Value has a more specific type than object. If it does, the cast was already wrong and the plain string is at least as correct.

This is InitializeComponent, so the designer may regenerate it later. That is fine. The designer emits its own style, and changing this body by hand does not affect how the designer reads it. Layout order matters, though. The Controls.Add calls must stay in the same sequence, btnNameFind through lblCatchmentID, because that order sets the z-order. The Suspend/ResumeLayout and PerformLayout bracket must also be left alone. The resource keys passed to ApplyResources and the imageList1 key "find.png" stay exactly as they are.

Nothing else in this file needs to change. The comments about the lookup source and strategy ordering stay true, and the parameter combobox strategy is still built after the data strategies. Other files in the broader cleanup get the same treatment independently. I will not touch the cast on `componentResourceManager.GetObject("imageList1.ImageStream")` to ImageListStreamer, because that one is a real downcast from object and is required.

A test for this should show that behavior is unchanged. It should construct the control and assert that Controls holds the six children in the same order. It should assert that txtName.Value is an empty string and that the three strategies bind to the expected controls and property names. In practice, a clean build with no new overload warnings plus a quick look at the form at runtime is probably the main check. Resources and layout should load the same as before.